Several UI tests set a store price on a shared in-app purchase entry, such as "$4.99" on the Santa bundle, "$9.99" on the resource pack, or "$1.99" on the coin pack. Each test wraps its whole body in try/finally just to blank that price afterwards. This boilerplate gets copied into every new price test and pushes the real test code one level deeper. If a test forgets the finally, its price leaks into later tests. Every test should start with no store price unless it sets one, without each test having to clean up after itself.

Right now the Santa popup test sets `bundle.Price` on `AVAppConstants.InAppPurchases[10]` and then runs its whole body inside a try block. The finally block only resets `bundle.Price` to `string.Empty`. The daredevil popup test in the menu tests and the shop test follow the same pattern with entries 9 and 3. The entries live in a static shared table, so a price left behind would change what later tests see. That is why each test cleans up. The trouble is that the cleanup belongs to each test, which makes the rule "no price unless a test sets one" easy to break.

The `GameTest` base class already resets shared state before each test, for example `GameData.ResetRun()` and the theme and tutorial speed. I'll add a loop there that sets `Price` to `string.Empty` on every entry in `AVAppConstants.InAppPurchases`. Then any test can set a price at its start and not worry about it, because the next test's setup blanks it again. I considered resetting in `Dispose` instead, but resetting at setup also covers a test that dies before teardown. It also matches where the other resets already sit. A helper method that sets a price and registers a cleanup would still leave the duty with each test, so I'm not choosing that.

With that in place I remove the try/finally from this test and flatten its body. The steps stay the same: set 7 tokens, open the popup, check the price, the token count, the days-until-Christmas text and the scale. Then it taps buy and close, reopens the popup, reports the purchase, and checks that the menu goes back to main. The same flattening applies to the daredevil popup test and the shop test. There is one edge to watch. The price assignment still happens before `StartGame()`, and base setup runs before the test body, so the order stays right. I should also check whether other tests rely on a price being left over from a previous test. Any such test would be broken already and should set its own price.

The menu tests include a test for the rule that labels keep their text when there is no store price. It now depends on the base reset and no longer needs local clearing, so it pins down the default well. Running the price tests and that test together in any order should show that nothing leaks between them.